When an OFS offer is opened for a client that has no UCC registered on either exchange, the bid page should still render normally. It should show "No UCC is registered for client …" with the Bid button disabled, so the user knows why bidding is blocked.

Today GetClientUCCDetails returns GenericResponse.Fail with no ResponseDataset when the client has neither sNSEUCC nor sBSEUCC. Callers that read the UCC rows after a failure probably find nothing to work with, so the page does not reach the state it should show. I would rather have the method hand back the empty rows together with the failure message than add null checks in every caller. That way the page can bind an empty result, show the message and keep Bid disabled through its normal path. Any caller that tests only for a missing dataset still needs a look, because it will now receive an empty table instead.

A test for an OFS client without a UCC (CLIENT3 on exchange 3) should pin both the message text and the disabled btnBid. I also want to tighten the unknown-client search test. Asserting that ValueOf("txtClientName") is null cannot tell a missing field from an empty one. Matching an input with id txtClientName and no value attribute checks that the field is still rendered, and empty.